The broadcast scheduler never rotates through the default broadcast list. Entries whose channel type is Main are meant to cycle when no single-channel broadcasts are pending. Today the rotation branch and the stop condition test the current play type against a different enum value than the one used to fill that list. The looping messages should play and stop consistently.

The scheduler has an else-if branch that cycles through DefaultChannelGuangBoInfos using _defaultGuangBoInfoIndex. It runs only when currentPlayGuangBoType equals GuangBoChannelType.Default and no single-channel items are queued. A later branch clears _currentPlayingGuangBoInfo and removes the countdown timer when the world and single queues are empty and the type is not Default. The loader is changing so that rows whose GuangBoChannelType is Main go into DefaultChannelGuangBoInfos, where before they were rows typed Game. The scheduler still keys on Default, so the channel that owns the rotating list never matches the rotation branch. It also falls into the teardown branch instead.

I could rename the list or the index, but the real mismatch is the enum value. So I'll compare against GuangBoChannelType.Main in both places, which keeps the rotation and teardown conditions mirror images of each other. I'm also adding a System.Linq using, which several other touched files gain as well. Before finishing I should check whether anything else still sets currentPlayGuangBoType to Default, since it would now hit teardown. A test should load a Main row and confirm it loops and wraps once the index reaches the list count. It should also confirm that a non-Main type with empty queues still stops the timer.